The update configuration class is hard to read because several of its names are misleading or misspelled. The client-ID reader is spelled "Clint"; both proxy flag checks reuse a vague local named `projflag`; the connection-string loader keeps its value in a variable called `er`. Worst, the helper that turns the stored Base64 connection string back into plain text is named `EncryptString` even though its parameter says it decrypts. Readers have to stop and check which way it goes. The names should say what the code does. Behaviour must stay exactly the same: same config keys, same flag rules, same connection strings.

Today the static configuration class loads its settings in one sequence: database type, connection string, edition type, and then a method named `GetFpClintID`. `ISUSEPROXY` and `ISPROXYNEEDAUTH` each read one key from `NetParamSection` into a local called `projflag` and return true only when it equals "1". The connection-string loader reads `ConnectionString` from `DataBaseSection` into `er`. It passes that value through `EncryptString`. For Access it splits the result on ';', replaces the second segment with the Data folder path and rebuilds the string from the first three segments. The helper's own parameter is `toDecryptSring`, so its name contradicts both its use and its argument. That mismatch is the real cause of confusion. A reader who sees "encrypt" applied to a value read from config will reasonably wonder whether the stored form is plain text.

I am fixing this with renames only, not a restructure. I rename `GetFpClintID` to `GetFpClientID` and `EncryptString` to `DecryptString`. The parameter becomes `toDecryptString`. The locals become `proxyFlag`, `authFlag` and `connectString`. I could also merge the two flag readers into one shared helper, since they differ only by key. But that changes structure for little gain and makes the change harder to check. Keeping each method's body identical apart from names means I can confirm it is behaviour-neutral at a glance. The comparison against "1", the config keys and the Access split-and-rebuild all stay exactly as they are, including the existing three-segment assumption.

Both renamed methods are non-public statics, so their callers should be inside this class. The initialisation sequence and the connection-string loader are the ones I know of. I still need to search the project for any other reference, and for any lookup by method name. The same tidy-up is worth doing where this class is consumed. In the service code, `ss` holding `UpdateService.DataBaseConecString` becomes `connectString`, `projl` becomes `reader`, and `sourPath`, `untouchenode` and `bullentinpath` get their spelling fixed. The redundant `(XmlNode)` cast on `CloneNode` can go, since it already returns `XmlNode`. Public names such as `DataBaseConecString` and `ISUSEPROXY` stay as they are, because other code calls them.

A test should pin down behaviour across the rename. For a given config file, the resulting connection string must be unchanged for both Access and non-Access types. The proxy and auth checks must still return true only for the exact value "1". A build of the whole solution should confirm no caller still refers to the old names.